In the single-parameter calibration window, moving to the next or previous curve does not work while any parameter box is empty. Stepping stops with an "is empty or not a number" message and stays on the current curve, and a half-typed value cannot be carried over. Only Calculate should check the boxes and name the empty one. Stepping between curves should always move, and should keep whatever numbers have been typed for the curve being left. After this window or the model-selection dialogs close, the main form must be usable again.

Right now `Posun` calls `Ulozit()` before it changes `Label194`. `Ulozit` checks every box of each enabled sub-regime, raises the MsgBox naming the first empty or non-numeric one, and returns False, so `Posun` exits without moving. `Ulozit` also writes every box's text into the row, empty ones included. I want the check to be optional, on by default so that Calculate keeps its current behaviour. Stepping will skip the check. In both cases the write step will only copy boxes that hold numbers, so an empty box never blanks a cell. That way "10" typed for curve 1 goes into its row when I step away and comes back when I return. The path where Calculate hits an empty box still returns before any write, so nothing is written there. I prefer this to a separate save routine for stepping because the loops over `Gridy()` and `Boxes` are the same in both.

The window also has a `FormClosing` handler that cancels a user close and hides the form. The model-selection dialogs end with `Me.Hide()`. I suspect hiding instead of ending the dialog can leave `Form1` disabled, so I am dropping the handler and having those two dialogs set `DialogResult` instead. The remarks say this ends the dialog without disposing it, so their selections survive. I still need to confirm that the calibration form's state survives a real close in the way the tests use it.

For the tests: the empty-box case should queue two message answers and assert that only one message arrives. That message should contain ": k ". Right after Calculate the cell should be Nothing and `DataGridView8` should hold only its new-row line. Stepping forward should show "2", and stepping back should show "1" with TextBox1 still "10". Every calibration and model-selection test should also assert that `f.Enabled` is True after the dialog ends.